The cache service keeps its own set of tracked keys so that prefix and alias removal can find entries that the in-memory cache cannot list. When an entry expires or is evicted for memory pressure, its key stays in that set forever. On a long-running API, the set grows without bound and prefix scans walk stale keys. Tracked keys should disappear once their entries leave the cache.

Today both write paths call `_memoryCache.Set` and then `_claves.TryAdd(key, 0)`. They are the factory path with `cacheEntryOptions` and the direct set path with `options`. Nothing ever takes a key out of `_claves` except explicit removals. IMemoryCache drops entries on its own through expiration and size-based compaction, since byte payloads get a `Size`. Because of that, `_claves` keeps accumulating dead keys. I can hook eviction with `RegisterPostEvictionCallback` on the options before `Set`. Then the cache tells me when an entry leaves, and I avoid any periodic sweep of `_claves` against the cache. A small private helper keeps both call sites consistent.

There are two edge cases. First, overwriting a key fires the callback with `EvictionReason.Replaced` for the old entry, and that must not untrack a key that is still live. Second, a racing `Set` may already have stored a fresh entry by the time the callback runs, so I also check `TryGetValue` before calling `TryRemove`. A test should show that an expired entry's key leaves `_claves`, and that a replaced entry's key stays.